Once the Reaper wakes on a mission's first objective, it keeps hunting until the player leaves, even after the mission is finished. The Reaper should stand down when the active mission's last objective is complete. If it is visible at that moment, it should hide first and then go dormant, with no abrupt vanish. If it is already hidden, it should go dormant at once. Either way it ends in the background with no active brain. Victory music should be able to play without the boss fight continuing, and existing Reaper scenarios should keep passing.

ReaperBrain checks whether MissionManager has an active mission. If it does, it takes objectives[0] and subscribes ActivateReaper to its OnObjectiveCompleted. That is the only link between the Reaper and mission progress. The Reaper has a trigger to wake but nothing to sleep, so after the final objective it stays tracking and keeps its brain.

The smallest fix that matches this code is to handle the end the same way it handles the start. In the same block, I take the active mission's objective list and subscribe ReaperSleep to the OnObjectiveCompleted of objectives[objectives.Count - 1]. I also extend the comment to say the first objective wakes the Reaper and the last puts it to sleep. I could instead listen for mission completion on MissionManager, but that would put the Reaper's lifecycle in two places reached in two different ways. Keeping both triggers on objective events keeps the logic together. ReaperSleep probably already does the hide-then-sleep sequence the dungeon-exit path uses, and I want to confirm that before relying on it.

The main edge case is a one-objective mission, where the first and last objective are the same. Both handlers then hang off one event, so the Reaper would wake and sleep together. Several existing tests build a mission with a single default Objective. To keep the wake and sleep triggers separate, I give those tests a second objective, with the same explanatory comment, so their old behaviour is unchanged. How real one-objective missions should behave still needs a look. An empty objective list would already fail on objectives[0], so that case is no different.

The new test needs to show the full transition from a visible Reaper. The mission has a Kill objective and a Warp objective, each with quantity 1. A fighter killed by a laser hit completes the first objective. After two loop runs the Reaper is visible and the music program is BossFightIntensify. Setting _isMissionCompleteWarpedOut and stepping once completes the last objective. At that point activeMission should be null while the Reaper is still tracking, which shows it does not snap away. Then I run until tracking stops, with a limit of 600. After that the Reaper must be invisible, its body must be in ModuleStates.Background, its brain must be Brain.dummyModule, and the music must be Victory. No engine exceptions may be recorded.

I also cover the hidden case inside the existing dungeon test. After the Reaper has been freed and has turned invisible because the player moved rooms, I complete mission.objectives[1] directly. Right after that call, isTracking should be false and the brain should be the dummy module. This pins down that an already-hidden Reaper sleeps immediately, with no extra hiding step.

Outside these tests, the Reaper brain is the only code that needs to change. I will still check that ReaperSleep is safe to call when the Reaper never woke, for example if the last objective fires before the first. I will also check that its hiding path leaves the Invisible animator flag in the same state the dungeon path does.